The hint-placement code uses a meaningless local name, `mm`, for the button it positions the hint against. This makes the centring logic harder to read and maintain. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The method finds a Button by `txtName` with `Common.UIHelper.FindChild<Button>`. It turns the button's origin into window coordinates using `TransformToAncestor(Window.GetWindow(...))`. It then places the hint control 30 below the button and centres it horizontally from the control's `Width` and the button's `ActualWidth`, before adding it to `can` and incrementing `index`. The only problem is the name `mm`, which says nothing about what the value is. The same cleanup probably happens in other files, where opaque locals such as `ss`, `content1` and `version1` get meaningful names.

I am renaming it to `targetButton`, which matches the wording in the existing comment. I am not restructuring anything, so nothing else changes. All three uses have to be updated together: the `Window.GetWindow` argument, the transform call, and the `ActualWidth` read. A test or check should confirm the numbers in the comment still hold: a button at x = 500 with width 40 and a control width of 200 gives Left = 420, and Top is the button's Y + 30.